When zone signing refuses to start, the error text it shows has nothing to do with the real cause. A zone with ALIAS records reports "Zone contains private keys". Missing zone keys reports "No keys selected to remove (and protect others)". Other failures mention NSEC domains or NSEC records that are not involved at all. Users cannot tell what to fix. Each refusal should state the actual condition in terms the user can act on. That means naming the key roles (ZSK, KSK, Simple, DNSKEY-only), the SEP flag, expired DNSKEY signatures, or the NSEC3 setting in Zone Properties / DNSSEC.

TryPrepare on ZoneSigner runs a series of checks, and each one sets errorMessage and returns False. The conditions are reasonable, but the strings do not match them. They appear to have been written for other dialogs. The NSEC3-algorithm check fires when a key uses DSA_NSEC3 or RSA_NSEC3 and UseNsec3 is False, yet it says the zone "is using NSEC3 records". The hasActiveKey check talks about removing and protecting keys. The case labelled PrivateKeyRecType says "private keys", but the test I am writing feeds an ALIAS record and expects that branch. The meaning of that constant's name is unclear, but it is clearly the ALIAS case.

I am only rewriting the messages, not the conditions. Each new message states the trigger and, where it helps, the fix. For NSEC3, the message says which algorithms are involved and points to the Zone Properties dialog, DNSSEC tab. For hasActiveKey, it says there are no ZSK or Simple keys, or that they all have DNSKEY-only set. The kept-signature branch fires when no KSK or Simple key will re-sign the DNSKEY set and an existing RRSIG over it has expired. Its message needs to say both halves, because either alone would mislead. The keepApexKeys without hasApexKey branch depends on a DNSKEY at the apex "for which ccn is true". That is probably the SEP flag test, so the message names the Secure Entry Point flag. I should confirm that against the flag check before settling the wording.

I keep the checks in their current order, so a zone with several problems still reports the first one hit. Callers may match on the old strings. The UI or other tests probably need a search for text like "Zone contains private keys".

The test should pin down the message prefixes, not the full sentences, so wording tweaks stay cheap. First, with only a KEY-kind DSA key and an SOA, TryPrepare fails with a message starting "Keys do not include any ZSK". Second, with a KEY and a ZONE key plus an ALIAS record at the apex, it fails starting "Zone contains one or more ALIAS records". The NSEC3, expired-signature and SEP cases could get similar tests later.